The collector finds no Jallavik Windows Service (EWS) install on a Jallavik machine. The service folders are named like JallavikWindowsService and JallavikWindowsService2, and the config files like jallavik.asm.jallavikservices30.exe.config. The lookup still searches for older "ektron" names, so the EWS config is never loaded and its logs, config and database are missing from the collection. It should find the real folders and files.

Right now the code scans the folders under GlobalVars.JallavikBasePath and keeps every folder whose lowercased FullName contains "ektronwindowsservice". The comment just above already lists the real names: JallavikWindowsService, JallavikWindowsService2 and JallavikWindowsService3. So ArrEWSDir stays empty, the per-directory file scan never runs, and the check that wants exactly one candidate file never passes. The file match has the same problem. It looks for "jallavik.asm.ektronservices30.exe.config" with Contains and "jallavik.asm.ektronservices40.exe.config" with an exact match, but the files carry "jallavikservices". The fix is to change those three string literals and keep the logic as it is. The case-insensitive match stays, and so does the different treatment of 3.0 (contains) and 4.0 (exact).

Contains on FullName also matches the numbered folders, but it would match a parent path holding that text too. That was already true before, so I leave it. If more than one folder holds a config, the loader still skips loading, which is the existing rule for anything other than exactly one candidate. Other places have the same kind of leftover, for example the crawl DB name and the Solr site filter. Those need the same rename. I should also check that the EWS database path gets its separator. A test should set up a JallavikWindowsService2 folder with a 4.0 config and check that exactly one file is found.